The equipment detail manager opens, hides and looks up windows using bare numeric IDs such as 2902 and 2906. A reader cannot tell which windows these are, and nothing ties them to the window type definitions used elsewhere. The calls should refer to the equipment detail and strengthen master windows by name, and their behaviour should stay exactly the same.

At present the detail opener calls ToggleView with 2902. CloseDetail hides 2902 with both flags set to false. When previousView equals 2906, it fetches window 2906, casts it to WindowStrengthenMaster, and calls OnChange. These literals are magic numbers. Other managers are being moved to named Constant.WindowType members at the same time, for example hero detail, formation and activity windows, so this file should follow that pattern. I am replacing them with Constant.WindowType.WINDOW_EQUIPMENT_DETAIL and WINDOW_STRENGTHEN_MASTER. I will confirm that these constants exist and hold 2902 and 2906. I will also check that they are integer-compatible with ToggleView, HideWindow, GetWindow and the previousView comparison.

I am keeping the control flow as it is: the same hide flags and the same order, where the window is hidden first and OnChange runs after. The cast result is still not null-checked. Adding a guard would be a separate behaviour change and does not belong in a pure rename. The comment that names window 2906 needs updating to say strengthen master. A test should confirm that opening and closing the detail view still targets the same window IDs, and that the strengthen master window still refreshes when it was the previous view.